Three problems in the SQL execution layer need fixing. First, when a query fails after its data reader is opened, for example while field metadata is being read, the reader stays open while the command is disposed and the connection goes back to the pool. Second, in the SQLite batch insert, once a row carries a time value, that parameter's time type is lost for all later rows. Third, single-precision float, decimal and char values are not mapped to their own database types. All three cause leaks or wrong data and should be handled correctly.

In the execute path, `reader` is declared inside the try block, so the catch block cannot reach it. If `ExecuteReader` succeeds and a later step throws, the catch disposes the command and releases the connection to the pool, but nothing disposes the reader, so the connection goes back still tied to an open reader. I'll declare `reader` before the try as a null `DbDataReader`, assign it inside, and dispose it in the catch ahead of `command.Dispose()` and `pool.Release`, with a null check for failures before the reader exists. I keep the existing rethrow. I don't want a `using` block here, because on success the reader has to outlive this block. The catch should only clean up on failure.

In the SQLite batch insert, a parameter whose value is a `DateTime` and needs time handling gets switched to `SQLiteType.Text` and filled with `TimeOfDay.ToString()`. Nothing ever sets it back, so later rows go through a parameter that is still Text. I'll keep a bool array the size of `cmd.Parameters.Count` to mark which parameters were switched. After each `ExecuteNonQuery`, the marked ones go back to `SQLiteType.Time` and their flags are cleared. Resetting per row, rather than once after the loop, keeps each row independent. Restoring to Time is probably right given the condition that triggers the switch, but the exact check still needs a look. One edge case: if `ExecuteNonQuery` throws, the restore is skipped. That seems acceptable, because the transaction fails anyway.

The type-code mapping lacks `Single`, `Decimal` and `Char`. I'll map them to `DbType.Single`, `DbType.Decimal` and `DbType.String`. Tests should cover four things: the reader is disposed when metadata reading throws; a batch that mixes time and other rows gets correct values in every row; a parameter switched for one row is back to Time for the next; and the three new type codes map as intended.